Restarting the BW event handler (for example after a certificate fetch) leaves the previous instance running alongside the new one, and on shutdown the restricted-configuration-change request handler is never unregistered. Stale handlers should be released so events aren't processed twice and nothing outlives teardown.

The start routine logs "Starting BwEventHandler." and assigns a new SollaNex.Services.BwEventHandler to the bwEventHandler field. It does nothing with an instance that may already be there. If start runs again while one is live, the old one is simply overwritten. It probably keeps its subscriptions or connections and goes on handling events with nobody able to dispose it. Separately, the teardown path unsubscribes EngineOnEntitiesInvalidated but leaves OnRestrictedConfigurationValueChangedAsync registered with Engine.RequestManager. That handler can still fire after teardown.

My fix is to dispose any existing handler with a null-conditional call right before constructing its replacement. I'll add a short comment saying why. On teardown I'll remove the async request handler for RestrictedConfigurationValueChanged/VoidResponse next to the event unsubscription. I prefer disposing over skipping the restart when a handler exists, because the new handler may need fresh config or certificates. I still need to check that BwEventHandler.Dispose is safe to call while it is running and that it doesn't throw. I also need to confirm that RemoveAsyncRequestHandler tolerates a handler that was never registered. A test should start the handler twice and assert that the first one is disposed. A second test should check that, after teardown, a RestrictedConfigurationValueChanged request no longer reaches this component.